Pressing the core zoom bar's slider at its middle does not zoom the heliocentric view to that point, so users cannot jump the zoom by pressing the bar. A press on the slider should set the zoom there, with the camera easing to it.

Right now SliderHandle gives the slider's own object an Image as its targetGraphic, so that the background takes the pointer. It also turns off raycasting on the handle's text so that presses fall through to the background. In practice a press at the middle of the zoom bar probably never moves the zoom. I would rather not stack more raycast tweaks on the background. Instead, the handle itself should carry a UI_Slider_InteractableItem that passes the pointer's press and drag on to its slider. That lets me drop the extra background Image and the raycastTarget override, so the handle and its text pass the input along instead of blocking it. I still need to check that other sliders built through SliderHandle behave the same way.

The test starts the scene and reads the orbitMotion of view_heliocentric. It first checks that Zoom is below 0.1. It then holds UI/CoreZoomBar/sliderControl and runs 60 frames. ZoomFinal should then be exactly 0.5, and Zoom should have eased to 0.5 within two decimals. That covers both the target being set and the animation reaching it.